Hiding rows or columns with a sheet number that does not exist in the workbook should fall back to the first sheet, as the code comment already says. Today an out-of-range sheet number probably fails instead, so a bad or stale number breaks the call rather than hiding on the first sheet.

Each of the four hide helpers, the single-row, the row-list, the single-column and the column-list versions, picks its sheet with `package.Workbook.Worksheets[intSheetIndex] ?? package.Workbook.Worksheets.First()`. The `??` fallback only works if the indexer returns null for a missing sheet. The EPPlus worksheet indexer probably throws on an out-of-range position instead, so the fallback never runs. I'll use `ElementAtOrDefault(intSheetIndex - 1)`, which returns null past the end and lets `??` pick the first sheet. Subtracting one keeps the sheet number one-based, so 1 is the first sheet, and 0 or a negative number also falls back. I need the same fix in all four helpers so they behave alike.

The test should call the list form of `SetExcelFileColHide` with sheet 9 on a one-sheet file. It should then check that column 1 on the first sheet is hidden and that the earlier row and column assertions still hold.